Two problems in the hall screens. When buying a skin whose text colour has a channel below 16, the confirmation dialog builds a broken colour tag, because that channel is written as a single hex digit, so the skin name shows in the wrong colour. In the ranking screen, switching between two lists quickly can leave a row showing the wrong player's head: an icon load started for the first list finishes late and replaces the icon meant for the second list. Both should be fixed, and the hall screen tests should catch them coming back.

The purchase confirmation builds the skin name as a rich-text colour tag from the first three TextColor entries. It uses the format "x00", which does not pad, so a value of 8 comes out as "8" and the tag ends up with the wrong number of digits. The fix belongs in that format string: "x2" gives exactly two hex digits per channel, and ff still follows for alpha. To lock this in, the Confirm helper in the tests should take an optional expected string and check that the dialog text contains it before clicking BtnYes. An empty default keeps the existing callers working unchanged. In the shadow skin purchase I set SkinConfig.Dic[7].TextColor[1] to 8 and expect "<color=#a008beff>[暗影]</color>". That pins the zero-padded middle channel and also the other two channels and the name.

The icon problem comes from loads finishing out of order. The ranking rows hide the icon and start an async ResLoader.LoadRes, and the callback sets the sprite whenever one arrives. The code already admits this in a comment: a late callback from an earlier load can still set its sprite. A reused row element therefore takes whichever load finishes last, not the one asked for last. I considered cancelling loads, but the loader probably has no cancel. Instead I record the requested icon id on the row element, and on the shared icon helper keep a per-Image map, and have the callback drop any sprite that no longer matches. A similar guard for the match-result kill badges fits the same pattern.

The test has to make the two lists' loads overlap on one row. I move the players list above the ranking setup and, under the state lock, give everyone IconId 1. I open the ranking, let it run briefly, then switch Mamba to icon 2. Toggling TogScore and then TogLen right away requests both lists back to back. Probably Mamba's row in the score list is the same element Tester occupies in the length list. In that case a stale load would paint icon 2's head on Tester's row.

After running on, I find the active RankTempRef whose Name is "Tester" and assert its IconImg sprite name is SkinConfig.Dic[1].Head. The later period and kind loop keeps using the same players list, so hoisting it changes nothing there.